The Sybeno driver takes its device types from the CashRegister.Net namespace rather than from the GMPSmartDLLNet library it is supposed to use. The driver should bind to GMPSmartDLLNet so it builds against that library and its department setup still compiles.

Right now the file imports CashRegister.Net. Department setup sets each entry's iCurrencyType by calling Enum.Parse on ECurrency with "CURRENCY_TL". It also sets a price of 100 and a limit of ulong.MaxValue. The driver should talk to the GMPSmartDLLNet assembly, so I am changing the using directive to that namespace. Once I do, ECurrency might resolve ambiguously if another ECurrency is visible, for example through CashRegister.Abstract or the driver's own namespace. I still need to check that.

To be safe, I fully qualify the currency enum as GMPSmartDLLNet.ECurrency both in the cast and in typeof. That is cheaper than aliasing and leaves the other code alone. The other types used from the old namespace, such as the department structs, also need checking to confirm they exist in GMPSmartDLLNet with the same members, and the project reference has to point at that library. A test should confirm the project builds and that parsing "CURRENCY_TL" gives the TL currency value.